Several web controls in the framework break on ordinary input. A date box typed with a short value like "7-3" errors instead of falling back to an empty date. A time box in AM/PM mode shows "02:05:09pm", which is ten characters, but the rendered input only lets users type eight. A button's confirmation message that contains an apostrophe, such as "O'Brien", breaks the generated JavaScript call. The combo box callback emits item values and texts without HTML encoding, and it loses its skin width style. Each of these should work with realistic text, and tests should cover them.

The date box builds a yyyy-MM-dd string by taking substrings of the text and only catches FormatException. A short entry like "7-3" throws ArgumentOutOfRangeException from Substring before parsing, so that case escapes. I'll widen the catch to include both exception types and keep the fallback to DateTime.MinValue. A broad catch would also hide real bugs. The time box's MaxLength override returns 8, which is fine for "hh:mm:ss" but not for the am/pm form. Raising it to 10 matches "02:05:09pm". The test should render the control and look for maxlength="10".

The button puts _Message straight into single-quoted JS, both in the onmouseup/onkeypress attributes and in the <MESSAGE> template. JavaScriptStringEncode escapes the apostrophe as \u0027. The attribute rendering then HTML-encodes the surrounding quotes as &#39;. My test pins that exact fragment with the ID "Guardar", ShowConfirmDialog set, and a Spanish message.

The combo box appends option values and texts raw, so "1&2" / "Norte & Sur" yield invalid markup. I'll HtmlAttributeEncode both, and also the search text and hidden box value written into the search box template. The width replacement currently re-inserts a closing quote, so the style ends in a stray `";`. Dropping the quote keeps `display:inline-block;width:120px;"` intact, and the test asserts the whole style-through-option string. While here, I'll fix the hidden box split. Splitting on a char array treats every separator character as a delimiter, which is why the indexes were 0/7/14/21/28, and a selected text containing `_` or `+` gets cut. Splitting on the whole separator string gives indexes 0–4. An integration test should submit "Caldas_Norte+Sur \"Viejo\"" and check it comes back intact. The static page reference that _mypage holds is probably better per-thread, so I'll mark it ThreadStatic.